Several methods in the email activity controller use throwaway local names such as `s`, `r` and `ret`. This makes them harder to read and review than they need to be. The affected code is the argument escaping in the script-call builder, the command-availability switch, the queued reference loader and the attachment-name helper. A reader has to trace each variable back to learn what it holds. The wanted outcome is descriptive local names that say what each value means. Behaviour must stay exactly the same: the same escaping, the same command enablement, the same loading and the same fallback name.

This is a readability cleanup with no behavioural intent. Four spots in the controller use one-letter or generic locals. The first is the loop that builds a quoted argument list. It holds each `cmds[i]` in `s`, escapes backslashes, single quotes, carriage returns and newlines when the value is non-empty, then appends it between quote characters. The second is `CanExecuteCommand`, which accumulates its answer in `ret` across a long switch. The third is the loader that pulls `queue[stage]` into `r` and reads `EntityName` and `Id` from it. The fourth is `GetAttachmentName`, which stores the filename in `s` and falls back to "File".

The problem is the cost of reading, not any wrong result. In `CanExecuteCommand`, `ret` says nothing about the question being answered. The switch is long enough that by the final `return ret` a reader has lost the thread. In the loader, `r` sits next to a lambda parameter named `_r` and a callback result named `res`. The near-collision between `r` and `_r` is the worst case, because a careless edit could easily pick the wrong one. Plain `s` is used twice with different meanings, once for a script argument and once for a file name, and that invites copy-paste confusion.

I'll rename them to `arg`, `canExecute`, `reference` and `fileName`. Each name states the role of the value in its own scope. I considered heavier restructuring instead. `CanExecuteCommand` could return directly from each case, as the "Save" case already does by returning `base.CanExecuteCommand(command)`. `GetAttachmentName` could collapse into a null-coalescing expression. I'm not doing either. Early returns would change the shape of the method and make the diff harder to verify as behaviour-neutral. The `string.IsNullOrEmpty` fallback also treats an empty string differently from a simple `??`, so collapsing that helper would need care. A pure rename keeps the review trivial.

I need to be exact about the edge cases. In the escaping loop, the null-or-empty check must still guard the replace chain, and a null argument must still be appended as nothing between the quotes. The replace order stays the same, backslash first, so quotes escaped afterwards aren't double-escaped. In `CanExecuteCommand`, the `MarkRead` and `MarkUnread` cases share the `isRead` local declared in the earlier case, and that stays untouched. The "Save" path still returns early. The default still requires `!this.Entity.IsNew`. In the loader, every use of `r` must become `reference`: the template-entity check, `DynamicRepository.GetInstance`, `MakePrimaryKeyFetch`, and the `LoadInstanceById` call in the else branch. Missing one would fail to compile, or worse, bind to something else if a same-named symbol existed, so I'll check that `reference` doesn't shadow any field or outer local.

Nothing outside these methods should need changing. All the renamed variables are locals, so no callers, serialized names or reflection-based lookups depend on them. I should still confirm that no other local named `canExecute`, `reference` or `fileName` already exists in those scopes. C# forbids redeclaring a name in an enclosing scope, and the compiler would catch that anyway.

For tests, the value is in pinning current behaviour so the rename is provably neutral. For argument escaping, I'd check inputs containing a backslash, a single quote, CR and LF, plus a null and an empty argument, and assert the exact quoted output. For `CanExecuteCommand`, a table of email states and pending-send flags against each command name would lock the enablement matrix, including a new entity hitting the default branch. `GetAttachmentName` should return the filename when present and "File" for null, empty or non-entity input.